A signed-in player's profile (coins and customisation) is saved only on the device, so the account's copy on the game server never changes. Each save should also reach that account's server copy, and the sign-in flow should be able to load the profile back.

Today the save path builds the save string, encrypts it, prefixes it with "Encrypted|", and writes it to PlayerPrefs under CustomisationPlayerPrefKey. Nothing goes to the server, so another device or an account switch cannot recover the profile. I will send that same encrypted string with the "GAME" style through DoSaveDate, which is probably the partial class's existing upload helper. Sending the encrypted form keeps the server copy in the device's format. I still need to check that NetLoad accepts that format when it reads the copy back.

NetLoad is a private coroutine. The login callback now yields on it before the tutorial, level progression and last level load, so I am making it public rather than adding a wrapper. The existing test that reaches NetLoad through reflection can then call it directly. A test should pin down that ForceSave changes the account's "GAME" save on the server. It should also check that switching accounts shows each account's own coins.